When I open an existing Oracle table in the table editor to alter it (Edit object), the editor does not load what the table already has: its columns, comment and physical attributes. "Create like..." on the same table does fill them in. Alter mode should load the existing definition the same way. Its existing constraints should count as already present, not as newly added, so that saving an alter does not try to create them again.

The table attributes code loads the source table's data in three places. It builds a TableCommentTrl for columns and comment, builds a TablePhysicalInfoTrl for physical attributes, and sets attr.NewAdded to false on loaded constraints. Each of these runs only when CreateAction equals EnumActionType.CopyTable or CreateLike, and the NewAdded reset checks CopyTable alone. An editor opened with Alter matches none of these checks, so it starts empty and treats every constraint as new. I could add Alter as a third comparison at every site. Instead I give the enum a member, Copy, that equals Alter, and test Copy here. That names what these branches mean: read an existing table. In the NewAdded branch, Copy stays by itself. Create-like still marks constraints as new, which is right, because the copy gets them fresh. I still need to check whether anything sets CreateAction to CopyTable, because these branches will no longer match it.

The ODBC table editor gets a related fix: create-like gets the same name and schema handling and focus as create. The test opens SCOTT.T242_ORDERS in the Oracle editor twice, once as Edit object (alter) and once as create-like. The session answers dictionary queries only when a parameter names that table. In both modes the columns grid should list ORDER_ID, CUSTOMER_NAME and ORDERED_AT.